Two local variables in the player rank listener have unclear or misspelled names. `numForscore`, which holds the score left over while walking the ranks, reads poorly. `orignalRank` is a typo. Both make the rank and reward logic harder to read and search. They should get clear, correctly spelled names, and behaviour must not change.

The rank lookup copies `curScore` into a local called `numForscore`. It loops over `_ranks`, subtracting each `requiredScore` until the remainder is below a requirement. At that point it reports that remainder as `progressIntoRank` along with that rank. The name doesn't say what the value is, which is the score still left after the earlier ranks are paid for. I'm calling it `remainingScore` so the name matches the comment's example (10, 20, score 15 gives the second rank with progress 5). In the reward code, `orignalRank` stores the saved rank fetched through "GetSavedRank" so the code can later check whether `curRank` moved before broadcasting "SetSavedRank". I'm fixing the spelling to `originalRank`.

This is a rename only. Both are method locals, so nothing outside these methods depends on them. The comparisons, the subtraction, and the condition for writing the save all stay as they are. The existing behaviour is worth pinning with a test: score 15 against requirements 10 and 20 should give the second rank with progress 5. The saved rank should be written only when at least one new rank is paid.